On the ICD-9 maintenance screen, saving after more than one kind of edit needs coverage. A user may change one code's value and delete another row, then save. Afterwards only the renamed code, with its description, should remain, and the deleted code should be gone. Nothing checks this yet, so a regression in how the screen saves these edits could go unnoticed.

The maintenance test class already drives screens through `s.OpenMenu`, runs UI actions on the screen thread with `s.Run`, and checks the database with `s.Scalar`. Nothing yet covers the ICD-9 screen with a key edit and a row deletion in one save. Changing the code column is the risky case, because the code is probably also the row's identity. If the save keys off the new value, the update can miss. If it keys off the old one, a naive delete-then-insert can clash. Deleting a neighbouring row in the same batch adds a second path that has to run alongside. I will write a test, not change the screen code, because the aim is to pin down behaviour.

I seed two rows, K35 and K40, and find them in `fg_icd` by the "Code" column rather than by fixed index, since the grid's row order is not certain. I type K35.8 over K35, send a Delete keypress to the grid through the protected `OnKeyDown` using reflection, and click the save menu item. One `GROUP_CONCAT` over `icd_code LIKE 'K%'` then has to equal "K35.8 Appendicitis". That checks the rename, that the description is kept, and that K40 is gone, with no stale K35 left. A `finally` block removes the K rows so later tests start clean.